Strategies send sound requests through several differently named core event identifiers: SoundEvent, PLAY_SOUND, SOUND_REQUEST and PlaySoundEffect. Every play, stop and fade request, including this file's reel anticipation sound, should go through one consistently named sound event. That way listeners reliably receive them and the naming matches the rest of CoreEvents.

This strategy dispatches a SoundEventData twice. The first time is with the PlaySoundEffect handler and AnticipationSoundName, just before it looks up the SpinModelStrategy. The second is with StopSoundEffect for the same name. Both go through CoreEvents.SoundEvent. Other strategies use CoreEvents.PLAY_SOUND, SOUND_REQUEST or PlaySoundEffect for the same kind of payload. In every case the Handler field already decides play, stop or fade, so splitting across identifiers adds nothing. The reel-stop events are being moved to the same upper-case style, as REEL_STOPPING and REEL_STOPPED. I'll point both dispatches here at CoreEvents.SOUND_EVENT and leave the payload untouched.

I could keep the old names as aliases, but that keeps the drift alive. Removing them forces every caller to the new name at compile time. That means the CoreEvents definition and every subscriber still need a look, including the sound manager and anything in other files not yet updated, so nothing still listens on an old name. A test should check that the anticipation play and stop both reach a SOUND_EVENT listener with the right handler and sound name.